Addresses that have a planned furniture layout still get the game's own furnishing. Only our planned pieces should appear there, not a mix with or instead of what the game generates, so the address looks as designed. Addresses without a plan should keep the game's normal decor.

Right now the prefix on GenerationController.GenerateAddressDecor only records state. It clears FixedFurniture.Furnishing, looks up the planned items with FixedFurniture.For(ad), and if there are some, stores the address and item list. The game's decor generation then always runs, so a planned address still gets the game's furnishing. Whatever else reads that stored state probably has to work around the game's choices instead of replacing them.

My fix is to make the prefix return bool. With no plan it returns true and the game runs as before. With a plan it keeps the stored state, calls FixedFurniture.Place(ad, items), and returns false so the original method is skipped. Clearing Furnishing first still matters, because it stops one address's plan from leaking into the next. I still need to check that Place covers whatever GenerateAddressDecor sets up beyond the furniture itself, since skipping the method skips all of it. A test should confirm that a planned address ends up with only its planned pieces and an unplanned one is furnished as usual.